On the back of the card view, a label sits over the reverse image and shows the blank's batch value, taken from the "partia_blankietu" field. The control is named producentLabel, as though it held the manufacturer. That is misleading for anyone reading or editing the form: it suggests a different field and invites mistakes when wiring data to the card's reverse side. The control should carry a name that matches what it actually displays, the blank's series. Its appearance, position and behaviour on screen must stay exactly as they are today.

Right now producentLabel is declared on the form, built in the designer code with a transparent background, bold 7.8pt Microsoft Sans Serif, located at (279, 277) with size 96×18 and TabIndex 14, and added to rewersPanel's controls. In the form logic it is re-parented to NARewersPictureBox, made visible when the reverse is shown, and its Text is set from aktLegit's "partia_blankietu" entry. Nothing ever puts a producer into it, so the name simply does not match the content.

I am doing a plain rename to seriaLabel rather than adding a new control or only changing the Name string. The designer-generated file and the form's code-behind both refer to the field, so every reference has to move together. That means the field declaration, the instantiation, the property block and its comment header, the Name property string, the rewersPanel.Controls.Add call, both Parent assignments, the Visible toggle and the Text assignment. If I miss any of them the build breaks, or the designer gets confused when it re-serialises the form. Every other property value stays the same, so the layout and the z-order within rewersPanel do not change.

There is not much in the way of edge cases. I still need to check whether anything else in the project looks the label up by its Name string or reflects over the control names, for example in localisation resources or a .resx file. A stale "producentLabel" key there would silently stop applying. A useful check is to load a card whose "partia_blankietu" is set, confirm the series text shows in the same spot on the reverse as before, and confirm that a null value leaves the label's text unchanged.